Across the design member code, the name `Steel` is meant to be the steel material type, but probably does not reliably resolve to it. The files also carry stale imports. The CFS check process should resolve `Steel` unambiguously to the material type and drop imports it no longer uses.

This file lives in `IXRARIX.Design.Members.CFS`, and a namespace `IXRARIX.Design.Members.Steel` sits beside it. In C#, a simple name is looked up through the enclosing namespaces before the file-level using directives. So inside this file, a bare `Steel` probably binds to the sibling namespace rather than to `IXRARIX.Data.Materials.Steel`, even though `IXRARIX.Data.Materials` is imported at the top. I could fully qualify every use, which is what the concrete slab code does with `IXRARIX.Data.Materials.Concrete`. A using alias declared inside the namespace block is less noisy, though, because it takes precedence over the sibling namespace. That matches the alias going into `SteelShape` and `AISC2010Spec`.

While I am here, I drop the `IXRARIX.Core.Engineering.Loads` and `IXRARIX.Design.Loads` imports, which appear unused. The check is that the file still compiles cleanly and that CFS check results stay the same. Any remaining uses of `Steel` here should resolve to the material type; a compile plus the existing CFS tests cover that.